The run tests have no check that a character left mid-run can be picked up again. After a won battle, a player who returns to the title, starts the game and taps that character on the character-select grid should land back in the main scene on the same spot, with the score already earned. Nothing guards this today. Also, the defeat test and the roamer test each set up and play the same losing battle. That is slow, and it leaves the link between the corpse posted on defeat and the roamer met later untested as one story.

Right now, `ADefeatEndsTheRunAndPostsTheCorpseToTheRanking` and `ARoamerIsTheCorpseOfAnEarlierRun` both start from the same edited data: enemy ENE00001 with HP 100 and STR 500 in its MiscState. Both write a `playerprefs.json` with `PlatformLogin` set to 1, and both play NewCharacter, Enter and Slash until the character falls. The first test then checks the defeat dialog, the return to town and the `Score-v1.0.0` rows on the server. The second reads the fallen name from the same kind of screen and then plays on as a new device. So the roamer test repeats the whole defeat just to get a corpse on the server.

I'll fold the roamer half into the defeat test and rename it `ADefeatEndsTheRunAndTheCorpseRoamsForOthers`. The test keeps the prefs path in a variable, since it deletes the file later. After the ranking asserts, it pulls the dead name out of the screen it already has. Then it deletes the prefs to act as a fresh device. It sets `DungeonRoamerRate` from 0 to 100 in `NewestGameVariables.json`, so every enemy is a roamer, and sets SKL00001 to an Attack of Power 10 relating to STR. Then it plays a new character through to a win. The asserts stay as they were: the room shows "Corpse", the enemy is the dead name at Lv1 with HP 120/120, and the FoD total is 6 (1 for the floor plus `GainFoDByVersus` of 5). This is better than keeping two tests. It saves one full play, and it proves that the corpse posted in the first half is the one met in the second, on the same server data.

The order matters in the merged test. The enemy edits from the first half are still in place when the second half runs. That should be fine, because the roamer asserts are about the dead character's own stats, not ENE00001. The prefs must be gone before the second play, or the game would still treat it as the same login. The first play's tap list already ends with "screen" and `DialogManager.CloseDialog`, so the regex finds the "fell on 1F" text there just as the old test did.

Next comes a new test, `TappingACharacterInARunTakesItUpAgain`, on the default run with no edits. It plays NewCharacter, Enter and Slash, and stops there with the run still open. A second play taps `ControllerTitle.OnClickGameStart`, closes the opening dialog with `PrefabDialogManager.CloseDialog`, and taps `GridSelectCharaRow.OnClickEvent`. The test checks only the output after that last tap. It wants three things: "[scene main]", the map marker "LblCurrent: Here", and a score line of `<color=#FFF>10</color>`. The score line pins down that the run's progress is restored, not just the scene. The exact score of 10 probably comes from the single won battle. Cutting the output at the last tap keeps earlier main-scene output from the first play from passing the check by mistake.

The header comment lists what the file covers, so it should mention a run taken up again. The old roamer test goes away entirely, since its asserts now live in the defeat test.

The same kind of merging is under way in the mission and shop tests. Also, the creation tests now expect only "[scene main]" and drop the "Scene 'main'" form. So my new resume test should use that same marker and not the other one.